The lobby code in the HighLowGame namespace uses local variable names that mislead the reader. The ping sender builds a variable called gameCreateMessage even though it sends PING_LOBBY. JoinGame uses the same name for a JOIN_GAME request. Several handlers call the games-list component just "games". The list view has a row variable named startAtGoldRoomUI, a "childs" list, and a collection called "samples". Each name should describe what it holds so the lobby flow is easier to follow and review. Behaviour, message contents and public signatures must stay exactly as they are.

The lobby code works, but it reads as if it does other things. The ping method builds a BaseMessageData with action_id set to AMQPMessagesCodes.PING_LOBBY and publishes it to "incoming", yet the local is called gameCreateMessage. JoinGame fills a CreateGameMessageData with action_id JOIN_GAME, game_id, nickname, avatar, user_hash, user_id and club_id, and that local is also named gameCreateMessage. Anyone searching for where games are created lands on both methods. In OnRoomListUpdate, in the join-failure branch, and in JoinToEndedGameError, the RalvevexGamesList found with FindObjectOfType is called "games". That reads like a collection of Game objects, especially in OnRoomListUpdate, which also takes a Game[] roomList.

The fix is to rename locals only: pingMessage for the ping, joinMessage for the join request, and gamesList for the RalvevexGamesList reference. I thought about also renaming the type CreateGameMessageData, since JoinGame uses it for a join. It is probably a shared payload type used elsewhere, though, and its field names feed JsonUtility.ToJson. Renaming the type touches more than this cleanup needs. Renaming its fields would change the wire format, so I leave both alone. The misspelled pingRecieved field is tempting for the same reason. It is a member of RalvevexGamesList and may be serialized or referenced elsewhere, which needs a separate look, so it stays.

The list view has the same problem. The row created by Instantiate and fetched with GetComponent<RalvevexGamesListItem> is called startAtGoldRoomUI, and it becomes listItem. The children gathered in ClearRoomList become "children" instead of "childs". The RalvevexGamesListItem components collected when interactability is toggled become "items" instead of "samples". The comments are worth keeping, because they record that a row without a RalvevexGamesListItem is still created but left unset, and that roomInteractable is stored for rows ShowGames creates later. The null check on the item still guards that case.

For edge cases, every rename must cover all uses in its scope. In JoinGame that means each field assignment and the ToJson call. A missed reference would fail to compile rather than misbehave, which makes this low risk. None of the renamed identifiers are fields or parameters, so nothing outside these methods depends on them, and the Unity serialization of the MonoBehaviours does not change. The renames in the else branch and in JoinToEndedGameError are in separate scopes, so reusing gamesList causes no clash.

There is little to test beyond the behaviour staying the same. A useful check is that the JSON published for a ping and for a join is byte-identical for the same inputs: same action_id, user_hash, game_id, club_id and so on. It should also confirm that OnRoomListUpdate still sets pingRecieved on the list when the list is present, and that the ended-game and join-failure paths still call EnterError. For the list view, clearing should still remove every child of roomListParent. Toggling interactability should still reach both existing rows and rows added later.